In the portal page designer, clicking a cell in one of the page rows does not bring that cell's element into the control configurator, so it cannot be edited there. When a different page is opened, the configurator should start empty instead of still showing something from the previous page. The designer's save button also saves the page by its own route, apart from the portal settings that the page belongs to. It should save through the portal settings' normal save, so that one consistent save covers the page being designed and the rest of the portal configuration.

Today `SavePortalPageClick` only works when the DataContext is a `PortalPageViewModel`. It calls `vm.ApplyDesign()` to write the designed rows into the page, sends the page with `SavePortalPageAsync` through `MainViewModel`'s Api, copies the response's `InstanceId` into `PageId` and broadcasts the response over `WeakReferenceMessenger`. The page shown here is the one the portal settings edit, so this is a second, separate save path. I want the button to execute `PortalConfigModel.SaveCommand` on the `AdministrationViewModel` from Ioc instead, and to drop the private async save. `ApplyDesign` is the part I must not lose. I still need to check that the portal config's save applies the design (or that the block editor text otherwise reaches the block) and that it handles new-page ids. The `Extensions` and `ViewModel` usings are then probably unused. `GetService` can return null, so I should confirm the administration view model is always registered before this control is used.

For the configurator, each `PortalPageRowContainer` already selects the cell under the pointer on a press. I handle `PreviewMouseLeftButtonUp` on `PageRowsListBox`, walk from `OriginalSource` up to the containing row with `GetVisualParent`, and set `ControlConfigurator.DataContext` to `row.SelectedUIElement`. I use the preview event so that inner controls that mark the event handled do not swallow it. A release outside any row leaves the configurator as it is. The handler still has to be wired in the XAML. Clearing the configurator's DataContext on `DataContextChanged` covers switching pages.

Tests should check three things. Clicking a cell shows its element in the configurator. Changing the page clears the configurator. Saving runs the portal config's save command with the designed rows applied to the page.